The callers that project combat stats, or create owned units, at "no ascension" don't agree on which AscensionRank member to pass. This file uses AscensionRank.Base. The equipment comparison uses AscensionRank.Zero. The default-choice bootstrap, the QA fixtures and the kit witness use AscensionRank.None. The summon resolver uses Base. The starting ascension should have one name across the codebase, A0, and every projection and unit creation should use it. That way "base ascension" is unambiguous and the code builds against a single member.

In this presentation file, two places build a unit's base stats. Both call CombatStatProjection.Project with the growth from AlphaBattleBalance.GrowthFor, the level derived from total XP through M3InitialLevelProgression, AscensionRank.Base and M3InitialAscensionModifiers. The result then goes to ResolveEquipment. Other callers pass Zero or None for the same idea. So the same starting rank is spelled three ways, and the enum is probably being unified around a single A0 member. Once that happens, Base no longer names it and this file has to move.

The fix is to pass AscensionRank.A0 at both sites. I considered keeping Base as an alias of A0, but that keeps the ambiguity the rename is meant to remove, and the other call sites are switching to A0 anyway. I'm not touching the level derivation or the equipment filter. The equipment filter still includes only available items equipped on the owned instance, and only when the inventory's AccountId matches the page's. The comment above the first site says "at base ascension". That reads fine as prose, so it can stay.

Still to change: the equipment preview that passes Zero, the bootstrap default choice and the QA fixtures that pass None, the kit witness projection and its comment, and the summon resolver that creates units with Base. All of them need to move to A0. Any remaining references to the old members elsewhere still need a look. A test should check that projecting at A0 for a given definition and level gives the same stats these pages showed before. It should also check that units created by summon carry A0.